Clients of the CommX control have no way to subscribe to its events. The main need is OnReceive, so that data coming back from the port can be handled, but OnClick, OnPaint and the rest are missing too. Clients should be able to attach and detach handlers with += and -= on a CommX, as they would on any other COM control.

CommXClass already names ICommXEvents_Event among its interfaces, but the class body only holds the extern method declarations such as SETDTR, and it declares no events. I am writing that event interface as the managed face of ICommXEvents. Its ComEventInterface attribute points at an event provider, so that adding a handler makes the runtime create the provider over the control. CommX also inherits from it. CommXClass therefore has to declare all nine events, OnActivate through OnReceive, as public virtual extern, the same way it declares its methods. The runtime then wires them to the provider instead of a body I write by hand.

On the provider side, its explicit interface events forward to add_/remove_ methods, which still need a check. Its Finalize unadvises every remaining sink. The tests should pin down three cases: a handler sees exactly what SEND passes; removing one of two handlers leaves only the other firing; and removing a handler that was never added changes nothing.